Pages and snippets that declare local variables need those variables to exist on the client before any widget reads or writes them, on both the web and native exports. Today the export cannot produce the widget that the page writers prepend to register them. Each variable has to reach the client under the same export id that widgets reading it use as their scope. It also needs its name, its attribute type kind, its enumeration when it is an enumeration, its default value expression when it has one, and whether widgets may change it.

The page writers already decide when local variables exist. The modern form writer checks whether the form has variables, and the native writer prepends a registering widget through `PrependIf` only when there are any. They call `PluginWidgetBuilder.WithRegisterLocalVariables`, which builds a "RegisterLocalVariables" widget with a "variables" property. What is missing is the property value that writes that list. The existing `LocalVariableValue` in this file writes a reference to one variable, the scope a reading widget names. It is not a description of the variable, so it can't be reused for registration. I want a sibling value class, `LocalVariablesValue`, that writes the whole set as an array.

Each element should carry "id" from `context.GetExportID(variable)`. That is the same id `LocalVariableValue` resolves to, so the registering widget and the reading widgets agree. It also carries "name" and "type", the latter from `GetMatchingAttributeTypeKind()`, so the client sees the attribute kind rather than the modeler's data type. For an enumeration I add "enumerationId" so the client knows the allowed values. The default value goes through `ParameterisedExpressionWriter`, like other expressions in the export, and is left out entirely when there is none, rather than written as null. The readOnly flag is per call, not per variable, so I repeat it on every element. That keeps each entry self-contained for the client. I need the Pages namespace for `LocalVariable`.

A test should cover several cases. One variable with no default should produce no defaultValue key. A non-enumeration should have no enumerationId. The ids must match what `LocalVariableValue` writes for the same variable. readOnly should appear as passed on every entry, and an empty set should give an empty array, even though the callers skip that case.